The size/colour window in SKUController and the matching window in MatchSKU each build their row of colour buttons with the same block of code. Both lay the buttons out six to a row, set the button's sprite and atlas, fill in the SKUColorBtn fields, and mark the selected colour's outline. Because the code is duplicated, a layout or selection fix made in one window can be missed in the other, and the two could drift apart. I want one shared way of making a colour button that both windows use. The buttons should look and behave exactly as they do today.

Today, SKUController's loop over sprites instantiates ColorPrefab under ColorRoot, resets its scale, and places it at 112 + (i % 6) * 85 across and -(i / 6) * 70 down. It sets the UISprite's atlas and spriteName, then fills SKUColorBtn with index, colorvalue, clothButton, iconSprite, At and IsBeSelect. It also sets the "Outline" child to "colorokBG" or "colorBG". MatchSKU's loop does the same thing line for line. The only differences are which cloth object it passes (curClothItem instead of curCloth), which index counts as selected, and the flags it sets afterwards.

I'm pulling the common part into one public static method on SKUController. It takes the prefab, root, cloth_attribute, sprite name, index, cloth GameObject, icon sprite and a selected flag, and returns the SKUColorBtn. I'm returning the component rather than the GameObject because each caller still has to set its own flags. SKUController sets basktButton and IsMatchSKU = false. MatchSKU sets IsMatchSKU = true and IsTryWindow = false. Those caller-specific settings stay at the call sites. Putting them behind more parameters would make the helper's signature longer without removing any real duplication. I'm keeping it static so MatchSKU doesn't need an SKUController instance. Static on SKUController is also a simpler choice than creating a new utility class.

There is one subtle ordering change. Before, IsBeSelect was assigned after IsMatchSKU and basktButton. Now it is set inside the helper, before the caller sets those. This only matters if the SKUColorBtn properties have setters with side effects that depend on each other, so I should check that class. The outline choice now reads the isSelect argument directly instead of reading back IsBeSelect. That is the same value unless the IsBeSelect setter changes it. The index i keeps driving both the position and getColorValue(i), exactly as before.

MatchSKU changes to call SKUController.addColorBtn. A test should build either window with a few colours, more than six so the layout wraps to a second row. It should then check each button's localPosition, spriteName, atlas, index and colorvalue, check that only the selected button has the "colorokBG" outline, and check the flags each window sets.